When GCA is disabled, the DMA labyrinth sub-type list in this case branch still offers GCA Static and GCA Static Transient. Users can then pick GCA modes that are not available on their setup. Both entries should appear only when GCA is enabled. Every other DMA sub-type should keep appearing as it does today.

Right now this case of the switch adds GCA_Static (22) and GCA_StaticTransient (23) to subTypes unconditionally. A little above, GCA_StaticLeonardEtAl (27) is added behind a condition, probably the existing isGCAEnabled flag. So the branch is already meant to gate GCA items, and these two were simply missed. I'll guard each with isGCAEnabled, following the per-line if style used for entry 27. I'm keeping them separate rather than grouping them in a braced block, and either way they stay in their current spot in the list order. I'm not rearranging anything else. OscTestFixedAmp, StaticLeonardBaclesetAl, DmaStaticCreepRecovery and PressureRampDMA stay unconditional and in their current order.

When isGCAEnabled is true, the output must be identical to today's. When it is false, 22 and 23 must be absent and nothing else should shift. I should check that isGCAEnabled is in scope at this point and means what I expect. Other cases of the switch may have the same gap and are worth a look. A test should build the list with the flag both ways and assert on the exact sequence of IDs.